When the zoom range is changed, the byte offset worked out for the old end of the range (origEnd) is converted with start-of-range rounding, not end-of-range rounding. The old region's end position can come out wrong. The old end should be converted the same way the new end already is.

Here the zoom bounds are turned into byte offsets. FrameToSec takes a boolean that seems to pick whether the frame is a start or an end bound. The new range uses true for startFP and false for endFP. The old range uses true for both origStart and origEnd. That means origDownBytes is computed with start rounding, so it probably doesn't line up with downBytes when the end hasn't moved. Any comparison or redraw between the old and new ranges would then see a false difference or land on the wrong byte.

The fix is to pass false for origEnd so it matches endFP. I'm not touching SecToBytes or FrameToSec, because the new-range lines already show what the call should look like. A test should check that when origEnd equals endFP, origDownBytes equals downBytes. I should also check how origDownBytes is used further on, in case something depended on the old value.